Nothing checks that the console entry point, Program.Main, works from start to finish when someone types commands into it. I want coverage of a typical session: open and dismiss the exit prompt, tilt the device, wait, quit. It should confirm that no exception is printed and that input after quit is ignored.

The existing GameManagerTests exercise pieces of game state, such as the language setting. None of them go through Program.Main, which reads commands from the console and prints the results. That loop is what a player actually uses, so a break in command parsing or dispatch would go unnoticed. I plan to swap Console.In for a StringReader holding a scripted session and Console.Out for a StringWriter. I restore both in a finally block so later tests still get the real streams, then assert on the captured text and on the resulting static state. I prefer this to calling handlers directly because it also covers the parsing and the printing.

The test should pin several things. No "Exception" text appears. The listing shows "scene Level3: ", which is probably the scene loaded at startup. "back" raises "ExitPanel(Clone)", and "tap ExitNo" then leaves ExitGameManager.isExistExitPanel false. "tilt LandscapeLeft" sets GameManager.orientation. "wait soon" has an unclear argument, but it must not throw. The "list" placed after "quit" must not run, so I expect exactly one occurrence of "scene " in the output.